The figure drawn in OnPostRender has no material set up, so its GL lines and quads have nothing to render with. Also, when the step size doesn't land exactly on min, the count runs past min and never turns back. Both should work.

CreateLineMaterial is empty today. lineMaterial is never created, and OnPostRender never calls SetPass before issuing GL calls, so the immediate-mode drawing has no shader pass bound. I'll lazily build a material from the "Hidden/Internal-Colored" shader the first time it is needed, mark it HideAndDontSave so it isn't saved or shown, and call SetPass(0) before LoadOrtho.

The counting bug is in the physics step. It flips bianhua to bianhuak only when polysbsphere1 == min, so a step that jumps past min keeps counting down. Changing the test to <= catches the overshoot. It does not clamp, so one value below min is still produced before the direction turns back. The test should start at max with a step that doesn't divide evenly (min 4, max 8, step 3). It should check that the count turns around after dipping below min, that lines and quads still alternate, and that the material's hideFlags are HideAndDontSave.